The cost report import page for editor projects has no test coverage. An existing test already creates a project and its cost figures, but nothing checks that uploading an Excel sheet in the template's columns adds that month's cost report and updates the project's actual cost. We want this covered so the import cannot silently regress.

The existing editor test sets up a project with a job number, enters cost figures, and confirms that the project detail page shows txtActual as 32000 and txtGeneral_CostToComplete as 11000. That is as far as it goes. The import on CostReportIn.aspx, which reads an uploaded spreadsheet, is never exercised. The natural place to cover it is at the end of this test, because the project and jobNo already exist there and a second month's report can be added on top of the first.

The plan is to build a one-row sheet using the shared Xlsx helper, with the template columns Month, JOB_NO, BUDGET_ORG, Budget_CHK, ACTUAL, Commit_PO, Commit_SSR and Cost_To_CMPT. The month is 202612 and the actual is 36000. I post it through BaseInfoCrud.PostWithFile on fuAttachUrl and press btnImport. Then I assert three things. The page shows "Import success!". Editor_CostReport now holds two rows for the project. Editor_EProject.ProjectControl_Actual equals 36000. Checking the database directly proves the row was stored and the project figure was updated, not just that a message appeared. The count of two assumes the earlier steps left exactly one report, which I still need to confirm.